The native client cannot yet ask the server to run an AI analysis of a single marketing post, so the marketing screens have no way to show per-post AI insight. We need a client call that requests this analysis. It must also be able to force a fresh recalculation, since the server keeps the result and chat per post.

Within this part of `NativeApiClient`, the marketing area already posts to the server, checks the response with `EnsureSuccessAsync`, and then handles the media, comment and DM lists. Nothing in it reaches the server's per-post AI analysis. The server stores the analysis result and its chat per post, and a `force` option makes it recalculate. So all the client needs is one async method that posts a request model to the `marketing/ai/analyze` endpoint under the native v1 API and reads back a typed response.

I'll follow the existing pattern. I'll use `PostAsJsonAsync` with the shared `JsonOptions()` so the request model serializes with the same options the other calls use to read responses, then `EnsureSuccessAsync` so errors come through the usual path. If the body deserializes to null, I'll return an empty `MarketingAiAnalyzeResponse` rather than throwing, which keeps callers free of null checks.

The request and response models still need to be defined in the Models namespace. Their property names must match the server's JSON through `JsonOptions()`, so that needs a check. A test should cover three things: the endpoint path and serialized body (including `force`), the empty-response fallback, and a non-success status surfacing as an error.